The template editor's rich text control does not work under Mono. Editing that it drives itself does nothing there: inserting characters, Delete and Backspace, toggling insert mode, and moving the caret left or right. The find commands also stop working, because the found text is never selected. The selection length reads 0 even when text is selected. We want the editor to behave under Mono as it does under .NET on Windows. Synthetic keys should still be macro-recorded and reach the host as before, and Windows behaviour should not change.

Today every synthetic key in this control goes through user32 SendMessage on the control's own Handle. AddKey sends WM_CHAR (0x102), DeleteKey and BackSpace send WM_KEYDOWN, the InsertMode setter sends VK_INSERT, and KeyRight and KeyLeft send the arrow keys while the control is focused. On Windows the comments rely on SendMessage running synchronously through this control's WndProc. That is how a typed character gets macro-recorded and checked for right alignment, and how Delete sets the host's IgnorFieldChange and notifies the host. Under Mono that P/Invoke does nothing, so none of this happens. The SelectionLength getter has the same problem: it reads EM_EXGETSEL into a CHARRANGE through user32, and under Mono that comes back as 0.

For a window owned by the calling thread, SendMessage simply calls the window procedure. So I can do the same thing myself. I'll build a Message with Message.Create for this Handle, with the message number and wParam, and call WndProc(ref message) directly. The control's own WndProc override still sees every synthetic key, so recording, the right-alignment check and host notification stay on one path on both platforms. I could detect Mono and keep the P/Invoke on Windows, or call OnKeyDown or OnKeyPress instead. The first would leave two code paths to keep in step. The second would skip the WndProc logic the host depends on. I'll use a small private helper and replace every SendMessage call with it. The Focused guards in the InsertMode setter and in KeyRight and KeyLeft stay as they are.

Backspace needs extra care. With only WM_KEYDOWN reaching the base control, it probably doesn't delete anything under Mono, because that text box seems to act on the backspace character message. So BackSpace will send both the key-down and a WM_CHAR carrying Keys.Back. I need to confirm that on Windows this still removes exactly one character and not two.

For SelectionLength I'll return base.SelectionLength. That is also 0 when only a caret is shown. The old code created the window handle as a side effect of reading Handle, so I should check that no caller relied on that. Find is a separate Mono difference. RichTextBox.Find returns the index but doesn't select the match, and the find commands rely on the selection. Find isn't virtual, so I'll hide the two overloads taking options and a start (and optionally an end) with new versions. Each selects the match when the result isn't -1 and the selection doesn't already cover it, which avoids a redundant Select on .NET. Two things still need a look. First, whether the callers reach Find through this type rather than a base RichTextBox reference, because a hidden method won't be called otherwise. Second, whether any other Find overload is used.

Tests should pin down the following. AddKey inserts its character at the caret. DeleteKey removes the character after the caret and raises the host's delete event. BackSpace removes exactly one character before the caret. InsertMode and the arrow keys do nothing when the control is unfocused. Find leaves the match selected with SelectionLength equal to the search string length. SelectionLength is 0 with a bare caret.